When a new text font is picked in the configuration dialog and OK is pressed, the debugger views keep their old font under Mono. The chosen font should reach the views bound to the setting right away, without a restart, so the configuration behaves as expected.

At present the debuggerTextFont setter only stores the value in this["debuggerTextFont"]. The views are probably bound to this setting. Under Mono, WinForms binding does not react to PropertyChanged from the settings base. It listens for an event named after the property with "Changed" appended. No such event exists, so the binding never learns about the new value and the views keep the old font. The fix I am choosing is to add a public debuggerTextFontChanged event of type EventHandler and raise it from the setter after the value is stored. I could try to push the font to each view from the configuration form, but that duplicates what the binding is meant to do. The event stays null when nothing is bound, so the null-conditional invoke covers that case.

The test should open the configuration and set a 14-point font. It closes with OK and asserts that a view such as m_ERRFormView now has Font.Size 14. The original font needs to be restored afterwards so other tests are not affected. I still need to check whether Cancel leaves the font unchanged, because the setter fires whenever it is assigned.